The dashboard view models and their related controls import many namespaces that they no longer use. Examples are navigation, factories, service locator, auth models, notifications and remote-communicator editor states. The stale imports hide which dependencies each class really has, add IDE and analyzer noise, and keep links to namespaces that may be moving or going away. The Dashboard task files should declare only the namespaces they use, and they should build and behave exactly as before.

This view model under Dashboard.Main.Views.DashBoardControls.ViewModels still has using directives that nothing in the file appears to reference. These include Library.Common.State, Models.Auth, WFM.Core.Factories, WFM.Core.ServiceLocator, WFM.Silverlight.Navigation, MartiniWeb.Core.Flow, Tasks.Global.Notification and RemoteCommunicator.Views.States.ActivityEditorStates. They are probably leftovers from code that was moved or deleted earlier. The same problem runs through the sibling dashboard view models and user controls, so I am cleaning the whole task area at once. Doing it together is more useful than fixing one file, because stale references like these are what make pulling a namespace or assembly out of the project painful later.

Removing directives is safe only where a type is not resolved through that namespace. That includes extension methods, which leave no visible type name. So I check each candidate, for example Common.Extensions in the other files, against actual member use rather than going by the namespace name. Ambiguities matter too. Taking out a namespace could change which Device or State type a short name binds to, although in practice it should only reduce ambiguity. Aliased imports such as the Device alias stay as they are. No behaviour changes, so no new test is needed. The check is that the solution compiles cleanly with no new warnings and that the existing dashboard tests still pass. A compile failure is what would show that a directive was really in use.